The vehicle log book view model still depends on Xamarin.Forms and the Xamarin Community Toolkit, as do its sibling view models. The project is moving to .NET MAUI, and those packages are going away. The API response types have also been regenerated: nested types such as VehicleLogBookResponse.Item are now flat types such as VehicleLogBookResponseItem. As a result, this view model no longer builds.

It needs to compile against the new dependencies and response types. The log book must still show every category of entry in one feed, newest first, with no change in behaviour.

Today the log book page model keeps its entries in an ObservableRangeCollection from Xamarin.CommunityToolkit.ObjectModel and also imports Xamarin.Forms. The loading code, which exists in two places, builds a temporary list by concatenating every category from the response: issues, safety audits, technical inspections, safety structure inspections, seals and the others. It then clears Items and calls AddRange with a Reset action, so the list view redraws once rather than once per item. The item type is written as VehicleLogBookResponse.Item in the field, the collection, SelectedItem and the temp list. With the toolkit package gone and the response types flattened to VehicleLogBookResponseItem, none of those references resolve.

The smallest change that keeps the file building is to use the framework's System.Collections.ObjectModel.ObservableCollection and to swap every occurrence of the nested type name for the flat one. I will drop the Xamarin usings rather than look for a MAUI replacement, because nothing else in this file seems to need them. I could bring in a range-add helper or keep a toolkit range collection, but a plain foreach over the sorted sequence calling Add is simple and has no dependencies. The cost is that the UI gets one change notification per item instead of a single Reset. For a log book of modest size I accept that. The comment explaining the Reset trick no longer applies, so I will delete it.

Behaviour should otherwise stay the same: Clear, then insert in OrderByDescending on Date, and the CanLoadMore handling is untouched. An empty response still leaves an empty list. Other view models need the same treatment: LicenceMeetsResponse.Meet becomes LicenceMeetsResponseMeet, and AsyncCommand becomes AsyncRelayCommand from CommunityToolkit.Mvvm.Input. I should check that SelectedItem's setter and any XAML bindings don't rely on the old nested type name.

A test should load a fake response with entries spread across several categories and assert three things: Items contains all of them, they are ordered newest first, and a second load replaces the contents rather than appending to them.